The Android helpers in Bravatec.Xamarin.Droid use confusing or wrong local names, such as calling the plaintext bytes a salt in Encrypt, "wifi" for the mobile network, and "frameLayout" for an image circle. This makes the code misleading to read. Clean the names up with no change in behaviour.

In Encrypt, the input is copied into a redundant local, encryptMe. Its UTF-8 bytes are then stored in a variable named encSalt and passed to InMemoryCrypt. Those bytes are the plaintext, not a salt. Anyone reviewing the crypto code could wrongly think a salt is involved. So I drop the alias and work on textToEncrypt directly. I rename the byte array to textBytes. The empty-or-null check still returns "" first, and the encryptor, IV and Base64 output stay the same. Nothing about what the method returns should change.

The same kind of cleanup applies nearby. In InternetConnectionStatus the Wifi lookup becomes wifi and the Mobile lookup becomes mobile. _displayMatrix becomes _displayMetrics. frameLayout becomes imageCircle. The raw SdkInt < 18 check becomes a comparison against BuildVersionCodes.JellyBeanMr2, which I expect to be API 18, but that is worth confirming. A round-trip encrypt/decrypt test, plus a test that empty input returns "", would confirm that behaviour stays the same.